In the dialog for selecting an STX variable, the "please select an item" message boxes get their caption through a using alias called JTSharedLocalizerExtensions. That alias just points at the project's own Solnolia.Controls.Properties.Resources. The name suggests a shared localizer extension type, so readers go looking for something that isn't there and can't tell where the caption text comes from. I want these captions to refer plainly to the project's resources so the source is obvious. Behaviour must stay the same: every one of these message boxes should still show the same "information" caption as today.

The dialog has several validation paths that each show a MessageBox with the caption JTSharedLocalizerExtensions.MessageBox_Information. One is the plain "Please select an item." branch. The others are the valid-type checks for single grid cells, for grid cell ranges, for an XYGraph, and the general case that lists valid types through CreateValidTypeList(_listValidVarTypes). The alias at the top of the file maps that name straight to Solnolia.Controls.Properties.Resources. So every one of these captions already comes from the project's own resource class, just under a misleading name.

The alias doesn't change what happens at runtime, but it makes the code harder to read. A name like JTSharedLocalizerExtensions suggests extension methods or a shared localization layer. Anyone reading or searching the code will look for that type and not find it. The least surprising fix is to drop the alias and write Resources.MessageBox_Information at each call site. I could rename the alias to something more honest, but that keeps an extra layer of indirection for no gain.

For the bare Resources name to resolve to the right class, Solnolia.Controls.Properties has to be in scope. That is probably already true through a normal using directive elsewhere in the file, but I need to confirm it. If it isn't there, I have to add it. I also need to check that no other imported namespace brings in its own Resources type. The file imports several DevExpress namespaces, and an ambiguous or wrong match would either fail to compile or, worse, quietly pick up a different MessageBox_Information. If there is a clash, I would qualify the name instead of relying on the import.

Scope-wise, I should replace every use of the alias in the file, not only the five MessageBox calls I know about. Once the alias is gone, any leftover use will fail to compile, so the build itself confirms the sweep is complete. Everything else stays as it is: the message texts, the buttons (OK), the icon (Asterisk), the return values of the validation methods, and the grid and XYGraph conditions.

Since the intent is purely cosmetic, the main check is that the project builds and the captions don't change. A test, or a quick manual pass, should trigger each validation branch. That means confirming with no node selected, selecting a non-basic type for a single grid cell, selecting an invalid type for a multi-cell range, selecting an invalid type for an XYGraph, and hitting the general invalid-type case. Each time, the box should show the same information caption resource as before. If the resources are localized, checking one non-default culture also confirms the lookup still goes through the same resource class.